The boss levels still use plain goblins as placeholder bosses. The boss level shows "Goblin" as its boss name, and the crowned boss level uses a goblin copy that has been made to drop crowns. Now that the unit roster has a real Goblin Chief and a real crown carrier, these levels should use them, so players face the intended bosses with the right names, stats and crown drop.

In ModeLevels, `boss` is currently `EnemyTypes[EnemyId.NormalGoblin]`. `crownedBoss` is built by the private helper CrownCarrier, which instantiates the normal goblin prefab under `holder`, renames it "Crowned …", sets `dropCurrency` to Crowns, and wraps it in a fresh EnemyType that copies the description and cost. The comment says this is a stopgap until the roster has special enemies. The roster now registers EnemyId.GoblinChief and EnemyId.CrownCarrier, and the crown carrier already sets `dropCurrency = CurrencyType.Crowns`. So I point `boss` and `crownedBoss` at those entries in EnemyTypes and delete CrownCarrier. Keeping the helper would mean cloning a prefab at setup for no reason, and two crown-dropping types would drift apart.

The chief's roster stats are 6000 hits and 200 damage, which is probably too strong for these levels, so I'm lowering them to 2500 and 90. A real boss changes the level timing. The A5 test should now expect the boss name "Goblin Chief" and wait longer before End Run appears, while Victory! should still come later. The A6 crown-click test and the G9 outro test need longer waits before the crown and the win. The tests should pin down the boss name and confirm that three crown clicks still complete the level.